The settings-bar view model reaches the selected database object through a hard cast to IQueryableTile that throws InvalidCastException for other tiles. It also reads the list design through a lowercase interface member that no longer matches the typed tile models. Both properties should use the tile models' typed, consistently named members so the settings bars bind cleanly.

SelectedDatabaseObject currently casts TileModel to IQueryableTile in both getter and setter, and its doc comment warns that a non-queryable tile throws InvalidCastException. Other settings bars are moving off untyped access too: the action script one drops the string indexer, and TileFieldViewModel now takes a QueryableTileModel and reads its SelectedDatabaseObject. So TileModel here probably exposes SelectedDatabaseObject directly, and I can read and write it without the cast. The cast fails at runtime; typed access moves that mismatch to compile time. I still need to check that TileModel is declared with that member. I am replacing the doc comment because its throwing behaviour no longer holds. A null TileModel will still fail on access.

SelectedListDesign keeps its soft "as ITileWithListDesign" check, so tiles without a list design still return null and ignore writes. Only the interface member changes, to SelectedListDesign, so every implementer has to be renamed with it. A test should round-trip SelectedDatabaseObject and check that PropertyChanged fires. It should also confirm that SelectedListDesign returns null and ignores a write on a tile that lacks the interface.